The Controller's dialogue helpers do not hold or produce anything real. Values the controller assigns (altitude, frequency, runway, squawk) are never stored, so reading one back returns fixed text rather than the value. Requests and handoffs are not logged. Taxi routes and valid trigger states come back as strings. Several phrase fragments would be spoken as their own names, for example " assign controller ". Readback, clearance and takeoff responses cannot hold entries. The controller should remember and read back its dialogue values and speak correct phrases, because every clearance and readback depends on this.

Right now the helper layer of the Controller class returns text that has nothing to do with its input. GetATCValue gives " get atcvalue", FindTaxiRoute gives " find taxi route", and ValidTriggerStates and FlightSwapValue return similar fixed strings. UpdatePhrase, RemoveATCValue and AddRequestToLog have empty bodies. Constants such as AssignController, BlockFrequency, SayInSequence, gsTextSeparator and PercentageSayAgain hold descriptive labels, so a phrase built from them would speak those labels aloud. mReadbackValues, udtClearanceResponse, udtTakeoffResponse, ControllerRequestFreq, acftFile and acftFolder are nested classes containing a single string constant. Callers that use ContainsKey or Clear on them get no storage.

The fix I want is one keyed store for the dialogue. I'll add SpeechVariables as a string dictionary. UpdatePhrase writes to it, converting Nothing to an empty string. GetATCValue reads it and returns "" for a missing key, RemoveATCValue deletes from it, and FlightSwapValue just delegates to GetATCValue. I considered a typed field for each item, but callers name items by string, so a dictionary fits them directly. Readback values go in their own dictionary, written by SetReadbackValue, so a pilot readback never overwrites the value the controller assigned. RequestLog keeps "HH:mm:ss name=value" entries, oldest first, and also traces each one.

Several declarations change type so their callers get the right type. SimVersion and UnitsOfMeasure become enums. I map UnitsOfMeasure onto InternationalUnitValue, with English, eEnglish and Imperial sharing the US value, so comparisons against gUnitsOfMeasure work under any of those names. GlobalSpeech and SpeechSubjects now live in modGlobalSpeech with real grammar keys. The nested copies here would conflict with those, so they go, along with Parameters. SpokenRunwayToRunwayName and the oddly named empty sub c042052e56fbfe354efe2cd432bfa1b89 also go; I should confirm nothing still calls them. RequestAirport and udtClearanceDeliveryAirport become Airport. isFollowMe and mSquawkAssigned become Boolean fields, since callers test and set them.

FindTaxiRoute returns the aircraft's current TaxiRoute paths as a list and ignores its destination arguments. That is less than a real route search, but it is honest and never fails: it guards against a missing gAcft, route or Paths, and it traces any exception. ValidTriggerStates returns FlightState lists by controller type. Delivery, ground and gate controllers get the ground states. Tower kinds get runway and pattern states. The combined ground-tower kinds, UNICOM, CTAF and MULTICOM get the union of ground and tower, which keeps each state the two lists share only once. Everything else gets the airborne radar states, and a null type gets an empty list. I also add the waypoint predicates IsExcludedRouteWaypoint and IsSIDVectorWaypoint, the pass-through SelectSIDWaypoint, and OnControllerVolumeChanged, which reapplies the volume when Me.ATC is set.

There are edge cases to watch. The dictionaries are case-sensitive, and SIPhraseSubjectName.runway and SpeechInteractionItem.Runway both become "RUNWAY". Callers that build keys from other casings probably miss the stored value, so that still needs a look. IsExcludedRouteWaypoint treats a null waypoint or empty identifier as excluded. It upper-cases the identifier before matching TOC, TOD, VECTORS and MANSEQ, and it also excludes manually terminated points. The phrase constants now carry their own spacing (" on ", ", ", "contact "), so callers that add their own spaces may double them.

Tests should cover the following:
- UpdatePhrase followed by GetATCValue returns the value.
- After RemoveATCValue the value comes back as "".
- UpdatePhrase with Nothing stores "".
- ValidTriggerStates for Tower includes ClearedToLand and excludes EnRouteIFR.
- UNICOM contains both TaxiOut and LandingPattern.
- A null type gives an empty list.
- A waypoint identified "toc" is excluded.
- UnitsOfMeasure.eEnglish equals UnitsOfMeasure.Imperial.
- A RequestLog entry ends in "name=value".